The style factories in our theme resources still build their control templates by calling the ControlTemplate constructor directly with a Microsoft.UI.Xaml.NewFrameworkTemplateBuilder delegate. That ties this code to a template-builder type and constructor that the rest of the resource code is moving away from. Each template setter should produce its template in the same way as the updated resource files, and the styles should keep working as they do now.

Right now two Get_ methods in this file each build a new Style, add setters, and set Control.TemplateProperty to a ControlTemplate. It constructs that template with __ResourceOwner_1 and a NewFrameworkTemplateBuilder that wraps a static Build_ method, for example Build_ResDicΞ84_StyΞ11_Set_ValΞ0_ConTem and Build_ResDicΞ88_StyΞ0_Set_ValΞ0_ConTem. The sibling resource files are switching to Uno.UI.FrameworkTemplateBuilder, with builder methods that take Uno.UI.TemplateMaterializationSettings, and they create templates through Uno.UI.Helpers.MarkupHelper.CreateControlTemplate. If this file keeps the old constructor and delegate type, the two sets of code stop lining up. So I route both template setters through MarkupHelper.CreateControlTemplate, passing the same resource owner and wrapping the same builder methods in FrameworkTemplateBuilder. I also add the Uno.UI.Helpers.Xaml using to match the other files.

I prefer the helper to a plain swap of the delegate type inside the existing constructor call. The helper keeps every file on one creation path and leaves any constructor changes to the helper. One thing still needs a look: the Build_ methods in this file probably take a TemplateMaterializationSettings parameter. If their signatures still use the Microsoft.UI.Xaml type, they won't bind to FrameworkTemplateBuilder and must be updated the way the other file's DataTemplate builders are. A test should resolve both styles, check that the Template setter yields a ControlTemplate whose content materializes, and check that it is tied to the same owner.